After a sweep finishes, GameLevelManager shows the sweep panel and, when a level ends, resets buffs. Both calls go through bare LuaManager and BuffManager instead of the shared instances that the rest of the class reaches via ioo. The code fails to build or reaches the wrong object. Both calls should use the shared manager instances.

In the sweep-end handler, the code fires the _LUA_SWEEP_END event through ioo.LuaNanager, which is the ioo accessor the rest of this class uses. Right after that it calls LuaManager.CallMethodLua as if it were static. In the level-end cleanup, heroAttrManager.ResetHeroBuffData is called and then BuffManager.reset, also written as a bare type name. If these managers are instances reached through the ioo hub, which the neighbouring calls suggest, the bare calls either do not compile or reach something other than the live manager. I'll route both through ioo (ioo.LuaNanager.CallMethodLua and ioo.BuffManager.reset) to match how the event call already works. The odd "LuaNanager" spelling is the accessor name used elsewhere, so I'll keep it. I still need to check that ioo exposes BuffManager and that CallMethodLua and reset are instance members with the same signatures.

Other files probably still use the same bare form, so I'll search the project for LuaManager. and BuffManager. calls. A test should check two things: that a sweep result opens panelSweep with money, hero, exp and items after the end event fires, and that finishing a level clears buff state on the shared BuffManager.